Finding objects of a type in a repository means calling the static helper GetObjectsOfType with every argument spelled out. That includes the range, folder and result limit, even when the caller just wants every match across the whole repository. It should read naturally as a call on the repository, with sensible defaults for the common whole-repository search.

Today GetObjectsOfType is a plain static method taking the repository, object type, inheritance flag, FindRange, a folder and maxResults, all required. Database repositories run one query and pass maxResults on unchanged. Other repositories walk folders through VisitFolders. Callers that want everything end up passing boilerplate for range, folder and limit. I turn the repository parameter into the extension receiver with `this`, and give defaults: FindRange.RepositoryRootFolder, a null folder, and -1 for maxResults. -1 probably means no limit, and it matches the -1 the new folder-level Get<T> helper passes to folder.Get. A null folder should be fine with a root-folder range, but I need to check that the non-database path does not dereference pFolder for that range.

This keeps existing positional callers source-compatible, so it is a better route than adding overloads. Alongside it, an IFolder.Get<T> extension covers folder-relative searches. Tests that still use IPackage for RootFolder switch to IFolder. A test should confirm that the defaulted call returns the same set as the fully specified root-folder call, on both database and non-database repositories.